Rows in the alarm history open nothing when tapped, though users need to see how a past alarm was handled and add journal entries. Alongside that work, the live alarm details page should lose leftover imports and duplicated construction setup, behaving exactly as before.

The details page constructor calls InitializeComponent itself, then sets BindingContext and the _alarmDetailsViewModel field, which it keeps for Start and Stop. It spells out Veltelio.HealthcareAlarmOrAlert even though the file already has a using for Veltelio. It also imports GARRIVAN.encryption, which this page probably no longer needs. The same kind of stale using is being cleared from several other files. I want this constructor to chain to the parameterless constructor with this() so that component setup lives in one place, and to use the short type name. This depends on that parameterless constructor existing and calling InitializeComponent, so I need to confirm that before relying on it. If it exists but does not initialise, the page would render empty. If it does not exist, the build fails.

The history-row work happens elsewhere. ShowAlarmDetailsCommand now lets a History row through and pushes a separate history details page for historic events. Live rows still push this page with AlarmViewType.Details, so this page's role does not change. A clean build shows whether dropping the GARRIVAN import is safe. A test should check that the page's BindingContext is the view model built from the alarm and view type, and that appearing and disappearing still drive Start and Stop.